The Entity wrapper's Modified property can be set but not read, so .NET and COM callers cannot ask whether an entity has changed. They also cannot ask whether an entity is modifiable or read-only. Callers should be able to inquire both states through the managed Entity class, the same way other wrappers already expose getters.

Today Entity.Modified has only a setter. It forwards to the native layer, calls Module1.aeq with "Could not set entity's modified state to …" on failure, and then keeps the wrapper alive with GC.KeepAlive. Nothing reads the state back, and there is no way at all to ask whether an entity is read-only. The native inquiry functions, probably CAPI_InqEntityModified and CAPI_InqEntityModifiable, need to be reachable through Module1. Those declarations still need a look, or they must be added alongside.

I'll add a getter to Modified and a new read-only Modifiable bool property. Both follow the pattern used for the other new inquiry getters such as Body.Type and Feature.Name: call the CAPI function with getPartner() and an out value, report any non-success result through Module1.aeq with an "Error in Entity.get_…" message, call GC.KeepAlive(this), and return the value. Keeping the same shape keeps error reporting uniform. Both properties are virtual so subclasses can override them as before. Tests should check that Modified reads back true after being set, that Modifiable matches read-only entities, and that a failed native call goes through aeq.